The character states switch between each other by passing bare string literals such as "Move", "Idle", "Jump" and "ForceJump" to the state machine's ChangeState. One typo in any of these strings goes unnoticed until that transition runs. The same names are repeated across many state classes. Every state should name its target state in a way the compiler checks, so a misspelled or renamed state fails at build time and not during play.

In this fall-type state, the transitions are all string-keyed. These are the hard-wall branch to "SlideWall", the landing branches to "Move" or "Idle" depending on horizontal input, the jump to "Jump", OnHitClimbBlock to "Climb", and ForceByTrampolines to "ForceJump". The sibling states repeat the same pattern, and they add "Dash", "WallJump" and "DoubleJumpFall". The only thing that ties a caller to a registered state is that the strings match, so nothing catches a mismatch before runtime.

I want named members on StateMachine itself, such as StateMachine.move, idle, jump, slideWall, climb, forceJump, dash, wallJump and doubleJumpFall. Every ChangeState call then refers to one definition. The state machine is the type that registers and looks up these names, so it is the natural owner. A separate constants class or an enum would work too, but an enum would force a change to ChangeState's signature and to how the states are registered. Keeping the values as the existing keys means the calls only swap their argument. Each member's value must equal the key the state is registered under today, and I still need to check that registration code.

This is a pure rename, so the animation calls, movement calls and branch order in each state stay as they are. That includes the existing difference where the other state goes to SlideWall without playing the slide animation. I will search the project for any remaining quoted ChangeState arguments so none are missed. A test should drive each transition and assert the resulting current state, so that every member resolves to a registered state.